The document repository no longer builds against the current shared data-access and model code. Several helpers it calls have been renamed or have had their parameters changed. These include the plan builder's parameter filling, the draft-receipt rule, the statistics projection and the internal document reader. The same drift breaks sibling repositories. I want these call sites updated so the solution compiles again. Loading, updating, draft-checking and statistics-projecting documents, plus updating payments, must behave exactly as before: same SQL, same parameter values, same tenant scoping.

Right now this repository calls shared helpers by names and argument shapes that no longer exist. Every update path hands the row id to `plan.FillParams` through a named argument `dokumentId:`. This covers the plain document update, the transactional draft update and the payment update. The two draft checks read `BelegentwurfRegel.EntwurfStatus`, lowercase it and bind it as `@status`. The statistics refresh calls `StatistikPositionProjektion.Projiziere` with named arguments `useStornoHistorie:` and `fabriksitzeNoetig:`. The collection loader calls `LeseDokumenteAsync(firmaId, includeVersandCarrierCode, nurIds)` with three arguments.

The cause is upstream consolidation, not a logic bug here. The related repositories show the pattern. `FillParams` now takes `idValue:` where callers passed `keyValue:` or `dokumentId:`. `BuildUpdateAsync` now takes `idColumn:`/`firmaIdColumn:` instead of `pkColumn:`/`fkColumn:`. Several enums have renamed members. So this file needs to adopt the new names and change nothing else.

For `FillParams` I switch the named argument to `idValue:` and keep passing the same value: `dokument.ID` for documents and `id` for the payment. Because the parameter is still named at the call, a future reorder can't silently move the id into the wrong slot. For the draft rule I read `BelegentwurfRegel.Status`. The bound value stays the lowercased status string, so the `@status` comparison in both queries keeps matching the same rows. I still want to confirm that `Status` carries the same text `EntwurfStatus` did and isn't a differently cased or renamed value.

The projection call is the one I'm least comfortable with. The old parameter names no longer resolve, so the simplest fix is to pass `false, false` positionally. I could rename the named arguments to whatever the method now calls them. But positional is fine only if the first boolean still means "use storno history" and the second still means "factory seats needed". I need to check the signature's parameter order before relying on this. If I get it wrong, both are false today, so the values wouldn't change, but the intent in the code would be misleading. For `LeseDokumenteAsync` the method probably gained a fourth parameter. The collection path passes `null` for it so that no extra restriction is added beyond `firmaId`, the carrier-code flag and `nurIds`. I should confirm that `null` really means "no filter" for that parameter.

Beyond this file, the sibling repositories need the same treatment. That includes the generic item repository's `keyValue:`, the receipt repository's `BuildInsertAsync`/`BuildUpdateAsync` calls and the enum member renames in the payment, intake and repair-card repositories. I'll build the whole solution rather than assume this file is the last broken one.

Tests should pin down that behaviour is unchanged. A document update should still affect the row matching both id and `firma_id`, and should not touch a row of another company. The draft update should still return null and roll back when the document is no longer an unnumbered draft of the given type and status. The deletion check should still report true for an id that no longer exists in the firm. Statistics rows written for a document should match what the projection produced before. Loading by a set of ids should return the same documents as the unfiltered reader restricted to those ids.